When I drag an owned vehicle or piece of equipment onto the market and then cancel the sale, I don't get my item back. The game instead buys a fresh one of that type. Cancelling a sale should simply put back the exact object I dragged.

In the market's drop handler, a PoliceVehicleInstance (and probably other owned kinds in the lines above) is swapped for its type through getVehicleTypeById. This is so GetPrice and getName work on the type. The cancel callback of the sell popup then calls objectToSell.buyThisType() on that type. For a vehicle type, buyThisType builds a new PoliceVehicleInstance and adds it to the unassigned stock. So a cancel creates a new object rather than restoring the one that was dragged. It probably also loses whatever the original instance carried.

I keep the price lookup working on the type. Before the swap, I capture the dragged object in a separate local, dragged. The closure captures the objectToSell variable itself, not its value, so it would only ever see the reassigned type. The cancel path then hands dragged to ManagmentManager.returnToResources, so the original goes back where it belongs and buyThisType is not involved. I still need to check that returnToResources handles every kind the market accepts.

A test should drop an owned vehicle on the market and cancel. It should then check that the same instance is back among the unassigned vehicles, with no extra copy and no change in cash. Confirming the sale should add the price instead.